The residence scene builder repeats, almost line for line, the world setup that the hideout and suburb builders also write out: game settings, cursor lock, event system, ground collider, and the world manager with its prefabs, environment, lobby camera, spawn point and standard managers. Three copies of the same block drift apart, and any fix to the shared part has to be made in each. The residence should get that common world from the same single place the other scenes use. Its resulting scene must stay as it is: a 200-wide "Ground", one "PlayerSpawn" at (0, 1, 0), no save on quit, and its own difficulty presets, music and pathfinding.

BuildResidence currently builds everything by hand. It creates the settings, CursorLockManager, EventSystem, a "Ground" box collider 200 by 200, and a WorldManager tagged "WorldManager" with a NetworkObject, the network, load and player prefabs, Enviro and a lobby camera. It adds one spawn point with a TruckSpawn and a single "PlayerSpawn" at (0, 1, 0), then the game modes, quota, difficulty, bonus, furniture, victory and challenge managers. Only a few parts belong to the residence alone: the UICursorManager with its canvas, the AstarPath object, the presets from DifficultyPresets(), and the music manager. The suburb builder has the same common block, and I am moving the hideout's copy into a shared BuildWorld(ground, size, firstPlace, places).

I call BuildWorld("Ground", 200f, new Vector3(0f, 1f, 0f), 1) and keep only the residence-specific parts. The helper has to give the same result for one place. With places == 1 it names the child plain "PlayerSpawn", not "PlayerSpawn0", and the offset i * 1.5f is zero for i = 0, so the spawn stays at (0, 1, 0). saveOnQuit is not set in the helper, and the residence never set it, so that still matches. The difficulty presets now come only from DifficultyPresets(), because the hideout's Casual/Normal/Hard loop moves out of the helper. The helper probably still creates Enviro in its part between PlayerPrefab and the lobby camera. The suburb removed its own Enviro line, which points that way, but I should confirm it.

I prefer one parameterised helper over per-scene copies or a flag for every difference. The differences that remain, such as saveOnQuit, the cursor kind, the presets and LeaveCamera, are easier to read as lines set after the helper returns. The one real change is creation order. UICursorManager used to come before Ground and the WorldManager, and now it comes after the whole world. If anything depends on root order or on Awake order between these objects, that needs a check.

A test of the built residence should pin down that "Ground" is 200 by 0.2 by 200, that there is exactly one spawn point with one child named "PlayerSpawn" at (0, 1, 0), that saveOnQuit is false, and that the difficulty presets are exactly the DifficultyPresets() set with no Casual/Normal/Hard duplicates. It should also check that the managers, lobby camera and Enviro are all present.